Four menu entries in the node handler (m_nodTimabil, m_nodFinnaBreyta, m_nodSkraSkjal and m_nodGreinargerðir) each repeat the same guard. It checks whether a delivery with a storage register is selected. If none is, it shows "Veldu fyrst afhendingu með geymsluskrá í listanum." in the status bar and stops. Each copy is a five-line block, so a wording change or a fix to the check has to be made four times and can drift. I want this check written once and used by all four entries, with what users see left unchanged.

Right now each of the four cases calls valinGeymsluskrá() and compares the result with string.Empty. On empty, it calls sýnaBotnsláTexta with the same Icelandic prompt and breaks out of the switch. Otherwise it goes on to open frmTimabil, open frmFinnaBreyta with the "læst" copy, call fyllaArkir(e.Node), or build frmSkraGreinarGerdir. The four blocks are identical, which is the whole problem. Nothing is broken yet, but the duplication invites inconsistency. m_nodTimabilAllt does not need a register and should stay unguarded.

I'll add a small private method that returns true when a register is chosen. On the empty path it posts the status-bar message and returns false. Each case then becomes a single line, if (!geymsluskráValin()) break;, which keeps the control flow the same. I'm putting the message inside the helper and not leaving it at each call site, because the message is the part most likely to be edited later. A method that only returns the bool would still need four copies of the text. I'm also not caching valinGeymsluskrá() into a local before the switch. Three of the cases already call it again for their arguments, and I'd rather not change when the selection is read in the same edit. The helper's name is a boolean phrase, so it reads clearly next to valinGeymsluskrá().

Behaviour has to stay exactly as it is. With no register chosen, the prompt text appears and no form opens. With one chosen, the same constructors run with the same arguments. Someone should still check whether other handlers elsewhere in the project carry the same guard and could use the helper. A test, or a manual check, should select a delivery without a register and trigger each of the four entries, confirming the prompt appears and nothing opens. Then it should repeat with a delivery that has a register and confirm each form or fyllaArkir runs.